The rotate-operation COM class in ArcMapUI already provides the IOperation undo and redo members, but it does not provide the IRotateOperation members. Code that holds the object through IRotateOperation to set the active view, rotation, previous rotation, name or refresh flag, or to read the menu string and undo/redo state, has nothing to bind to, and the class probably fails to build against the interface. The class should expose every IRotateOperation member with the same shape and marshaling that the interface declares.

Right now the class ends after the explicit IOperation.Undo and IOperation.Redo declarations, both extern and marked InternalCall. Nothing on the class answers for IRotateOperation. If the class lists that interface among its bases, which I still need to check, the compiler will reject it for missing members. Either way, a caller using the rotate-specific view of the object gets nothing.

I'll follow the pattern the class already uses: explicit, extern interface implementations whose accessors carry MethodImpl InternalCall, so the runtime forwards each call to the COM object and nothing is written in managed code. The members are MenuString, CanUndo and CanRedo as getters, and Name, ActiveView, PreviousRotation, Rotation and Refresh as setters only. The marshaling has to match the interface exactly. The two strings use BStr, on the return of MenuString and on the parameter of Name, and ActiveView uses Interface marshaling for IActiveView. I'll write the attribute types fully qualified so the block does not depend on the file's using directives.

I still need to open IRotateOperation and confirm that each accessor kind (get or set), each type and each MarshalAs matches, since any mismatch breaks the implementation or marshals wrongly. I also need to check whether the interface inherits IOperation-style members that need their own explicit entries. A test should cast an instance to IRotateOperation and confirm through reflection that every interface member maps to an extern implementation with the expected marshaling attributes.